The check for whether the scan power table should be visible hangs forever when the main board never answers the auto energy adjustment query. It spins on null replies with no pause. It should give up after a few spaced-out attempts and treat the table as not visible, so the UI does not stall.

Right now IsScanPowerTableVisible loops on _sfcMaster.MainBoardAutoEnergyAdjustGet() for as long as the reply is null. It has no delay and no cap, so a board that is disconnected or silent keeps the caller awaiting indefinitely and hammers the link back to back. Only a non-null reply gets through to the value[0] == 1 check.

I'll keep the do/while shape and add a counter. On a null reply I bump it, return false once it reaches 3, and otherwise await Task.Delay(100) before trying again. That makes at most three queries with two 100 ms gaps between them. Returning false fits the method's meaning: if we can't confirm adjustment is done, the table stays hidden. Throwing would make every caller handle a new exception, and callers probably expect a plain bool. The doc comment has to say the call now stops retrying and yields false. A test should fake three null replies and expect false without hanging. It should also check that a null followed by a reply of 1 returns true, and that no retry happens when the first reply is non-null.